The music-driven ground effects have no automated test. Nothing checks that the component registers itself as the shared instance, pushes the player pulse texture, the exit light position and the blended sky top colour into the materials of the level meshes beneath it, or unregisters when destroyed. Without that coverage, a regression in how the ground looks during a level would go unnoticed. A test should confirm all of this after a few frames of play.

The ground effects component lives on a ground object and probably walks its child renderers each frame. It writes shader properties such as _PlayerPulse, _GroundLightPos1 and _SkyTopCol, and it exposes a static Instance. It likely depends on a MusicSync and a SpawnLocation existing in the scene, so the test has to create both. MusicSync is created only when it does not already exist, because another test may have left one behind. I build a child mesh carrying a fresh material with a null shader. The test needs no real shader, because SetTexture, SetVector and SetColor store values that can be read back. I assert on that material directly rather than reaching into the component's internals.

The test should pin down several things. Instance is the component after GameFixture.Frames(3). The exact pulse texture object lands in _PlayerPulse. The exit transform's position appears as a Vector4 with w equal to 0. The sky top colour is the lerp of red and blue at 0.5, which is (0.5, 0, 0.5, 1). The texture keeps four pixels while it scrolls. Cleanup runs in a finally block through the existing Clean helper, and I check afterwards that Instance is cleared, so a leaked singleton cannot affect later tests. The child mesh and the material are not added to the cleanup list. The mesh will probably go when its parent is destroyed, and the material is left to the runtime.